The smart tag recognizer and action component reports two smart tag types, but only our own namespace has any actions. The verb count for that namespace was tied to the same value, so the two numbers cannot be set apart. Separately, looking up our COM add-in in PowerPoint or Outlook starts an application object that is never released, which can leave host processes running. Both should be fixed.

Right now one constant, `NumberOfSmartTags`, is set to 2. Its doc comment says it is the verb count per smart tag, with verbs 1 and 2 being properties and revisions. `VerbCount` returns `SmartTagCount` for `Constants.EnoviaSmartTagNamespace`, and that property probably reads the same constant. So "how many smart tag types" and "how many verbs" share one value that happens to be 2. Only the Enovia namespace has actions, so the type count should be 1 and the verb count should stay 2. I'll give each its own constant. `VerbCount` will return the verb constant directly instead of the type count, and the type count will drop to 1. Returning a literal would avoid the extra constant but would hide what the 2 means.

The add-in lookups create a `PowerPointApp.ApplicationClass` or `OutlookApp.ApplicationClass` and then call `COMAddIns.Item`, but they never release the application RCW. I'll wrap the `Item` call in try/finally and call `Marshal.ReleaseComObject(app)`, so the app is released even if `Item` throws. The returned `COMAddIn` is its own reference and should stay usable after the app is released, but I'll confirm that callers only touch the add-in. The example host code also changes how it loads add-ins into a running PowerPoint or Outlook, so that harness needs checking too. Tests should pin down four things. The smart tag count is 1. `VerbCount` is 2 for the Enovia namespace and 0 for any other name. Verbs 1 and 2 still map to properties and revisions. After a lookup, no extra host process lingers.